In the navigation service, the local flag that decides whether PopAsync and PopToRootAsync animate is named iOS, yet it is true only on Android. A comment has to explain that the value follows the platform, not the name. The pattern-match variable for PickerQuestion is also called personQuestion. These misleading names make the navigation code harder to read and easy to misjudge. I want names that say what the values mean, with no change in behaviour.

GoPreviousPage and the HomeViewModel branch of the navigation method each start a local named iOS at false and set it to true when Device.RuntimePlatform is Device.Android. They then pass it as the animated argument to PopAsync or PopToRootAsync. So the pop animates on Android only, and the name says the opposite. In GoPreviousPage the existing comment exists only to explain that mismatch. I will rename both locals to animated, which is what the parameter means. The long comment then shrinks to one line saying the pop animates only on Android. The comment about the un-awaited PopToRootAsync task stays as it is. I could fold the if into a single expression, but I am keeping the structure so this stays a pure rename. In the param dispatch, personQuestion becomes pickerQuestion to match the type it is matched against, PickerQuestion.

Behaviour must not change. A test should confirm that Android still gets animated pops and other platforms do not. It should also confirm that a PickerQuestion parameter still reaches SelectViewModel with its PickerNextContent. Similar renames in other services go with this cleanup.